The SCI interfaces have changed. Tags must now expose their whole text and say whether it can be replaced, and SciObject no longer declares Text or SciProject. This Delphi tag class no longer compiles against them, and it needs to conform again.

This class implements SciTag and SciObject explicitly. Its SciObject.SciProject and SciObject.Text members are explicit implementations of members the interface probably no longer declares, so they no longer compile. Dropping them would break any internal code that still reads them. So I keep both as internal members with the same bodies. The sibling tag implementation is handled the same way, another Delphi class keeps SciProject as internal but drops its SciObject.Text outright, and their call sites now cast to SciObject where they need GetText, Project or ContainingFile.

For the new SciTag.FullText, a pasted tag returns GetText. This class already throws NotSupportedException("SciTag should be pasted") from other members, so FullText does the same for both get and set. CanSetFullText returns false rather than throwing, so callers can check before they set. A test should pin down three things: reading FullText throws NotSupportedException, setting it throws NotSupportedException, and CanSetFullText returns false for any string, including empty.